The zombie-beat screen state machine carries some dead weight: a `using System;` that only supports one throwaway variable, a `uiParent[31]` assignment written twice in a row, and a temporary string used once before the score text is set. Tidy these up so the script is easier to read, with no change to what players see.

In the setup of `uiParent`, index 31 gets `toolz.cameraGui.transform` twice in a row. The second write does nothing new, so dropping one of them changes nothing. In the game-over path, the code declares a `String forCom`, fills it with the nickname, " Score : " and `mainframeS.punti`, and then hands it straight to `comunicazioneScore`'s TextMesh. That `String` is the only reason the file imports `System`. Writing the concatenation directly into `.text` lets the import go too.

I'm not wrapping this in a helper or pulling in a formatter. A plain inline string keeps the output the same, for example "bob Score : 120". Before I delete `using System;` I still have to check that nothing else in the file relies on it, such as `Math`, `Array` or `Random`. If something does, it won't compile, and that is the real check. The same kind of cleanup is being done in other scripts in the project as well. Nothing here needs a behavioural test. A quick manual look at the score screen text after entering the state that goes on to 4960 is enough.